In the constraint collection wrapper, the CopyTo method names its scratch array of inner System.Data constraints simply "a". That tells a reader nothing about what the array holds. A clearer name is wanted so the copy-then-wrap logic reads at a glance. Behaviour should stay exactly as it is.

Today CopyTo allocates a System.Data.Constraint array sized to _constraintcollection.Count and fills it from the wrapped collection starting at 0. It then maps each element through RetrieveConstraintFromDictionary to get its cached wrapper and copies the resulting array into the caller's array at index. The only problem is the one-letter name "a". It sits right next to the parameter "array", which makes the two easy to confuse. I'm renaming it to innerConstraints, which says it holds the underlying System.Data objects rather than the wrappers.

This is a local rename only. Allocation, copy order, the Select mapping and the final CopyTo stay identical, and the existing comment still holds. The adapter file also changes alongside it, but that is a separate tidy-up and doesn't affect this method. A test should confirm CopyTo still places wrapper instances at the given offset and that those wrappers are the same cached objects returned by indexing.